The gravity drop falls by a fixed amount per frame, ignoring frame duration. Its fall speed therefore depends on frame rate and on Time.timeScale. Over the same stretch of game time, a drop should fall the same distance regardless of how many frames run.

Right now MyGravityDrop subtracts initialVelocity·t + 5·t² from mass on every update. Here t is myDropTime, which does advance by Time.deltaTime. The displacement itself is never scaled by deltaTime, though. The value meant as a speed is applied as a per-frame step, so doubling the frame count doubles the fall. The comment even says "each frame", which states the bug outright. The fix is to multiply that whole term by Time.deltaTime, making it a rate in units per second, and to reword the comment to match. That keeps the existing 5·t² shape rather than switching to a closed-form position from t, which would need a stored start height and a bigger rewrite.

The test should pin down independence from timeScale. I run the drop for 60 frames at scale 1 and for 120 frames at scale 0.5, which covers the same game time under Host.Frame, from a zeroed position. The two fall distances should agree within about 5 percent, allowing for integration error. The earlier assertion on heights[39] probably needs its expected table checked, because per-frame values will shrink.